The surface fuels CWD protocol entry control decides whether a user may save or clear method data. It tests the user's access level against a Reader value from its own access enum, and other forms each use a different enum for the same rule. Every form should enforce the one shared user access level definition, so the Reader rule means the same thing everywhere.

Today both Save_Changes and btnClearMethod_Activate in this control compare My.Application.gbl_UserAccessLevel against UserAccess.Reader. At Reader or above, they show the "Users assigned the Reader role cannot save changes to the database." warning. Save_Changes then sets its result to False, and the clear handler exits before its confirmation. The sibling controls express the same rule with AccessLevel.Reader, AccessRole.Reader, AccessLevels.Reader, DataAccessLevel.Reader, or even PELTALINRole.DataEntry. I want them all to point at PELTALIN.Utilities.UserAccessLevel.Reader instead of keeping a local enum per form. I use the fully qualified name so it can't bind to a different member called Reader through this file's imports. The >= comparison stays exactly as it is. The rule still depends on lower numeric values carrying more rights, so I need to confirm that Reader in the shared enum has the value gbl_UserAccessLevel is actually stored against.

I am also adding an alias import for AttributeType that points at MethodDataEntryLauncher.AttributeType. This file imports both DataEntryControl and MethodDataEntryLauncher, and the bare name is probably ambiguous between them. Other files that import MethodDataEntryLauncher get the same alias. A test should pin down three things. A user at exactly Reader level is refused on both save and clear, and sees the same message. A user one level below Reader gets through both paths. For the clear path, the refusal happens before any confirmation prompt.